The shared helper and extension code in the JalmeDex namespace no longer compiles against the current project. The analytics SDK's classes now live under a different namespace path. The version-type, tag-op, skill-source and role-type enums have renamed or dropped members. Some callers also call the hint and item-drop helpers with fewer arguments than those helpers accept. I want this file building again without changing game behaviour. Analytics events, purchase pricing per region, skill property changes and treasure checks should all work as they did before.

Right now this file uses the analytics SDK through `FENNERA.BI` and `FENNERA.Statist.GameAnalytic`. That covers super properties, `Track`, `TimeEvent`, custom events, progression, business and resource events. The SDK's types are now reached through `FENNERA.FENNERA`, so every one of those call sites fails to resolve. Nothing else about the calls changes. The keys, the colon-joined data strings, the optional value, and the progression arguments with `Game_SaveLoad.rMainWpName` all stay the same. So the fix is to fully qualify each call site. I'd rather do that than add a using alias, because every call would then state the same path the SDK now uses.

The version enum was reorganised across the project into store/region names such as `CN_Lorrofen`, `CN_Other`, `CN_TapTap`, `GB_TapTap`, `CN_IOS`, `GooglePlay` and `Steam`. In `sendGaBusiness`, the Chinese builds take the localized price instead of USD. That check compares against `CN`, `CN2` and `TapTap`, which no longer exist. I'm mapping them to `CN_Lorrofen`, `CN_Other` and `CN_TapTap` so the same three Chinese channels keep the localized price. The VIP comment still says the level grows by the USD price, and the USD lookup stays as it is. I should check that `CN_Other` really is the old second Chinese build. Elsewhere the old zhCN product-id rewrite now checks `CN_Other`, which fits that reading, but it is an inference.

Two skill enums moved. The flat-add branch in the property-change code compared `mod._op` against `eTagModType.add_none`. The op now belongs to `eOp`, and `eOp.add` is the flat add. The nearby comment still refers to add_none, so I might refresh it. The source-role check compared `mod._fromRole` against `eGame_SkillRtMod_FromRole.caster`. That now maps to `eChooseTarget.pick_caster`, and any other value still falls through to the target. The null guard on `fromRole` stays.

In the role-type switch, `eRoleType.building_destoryAble` and `building_unDestoryAble` probably no longer exist. Their cases simply go away, and `treasure` remains the case that returns true. The edge case here is whether any remaining role type should have replaced those building cases. I should look at the current `eRoleType` members before settling on that.

Callers elsewhere now call `showCtrlHint` with no target, and `dropItemAtPos` with only a position and id. I'll give `target` a default of null. The method's own summary already says null hides any hint, so a bare call means "hide". For `dropItemAtPos`, `itemLv` defaults to 1 and `itemQua` to `eItemQuality.normal`. Those are the plainest defaults, and callers that pass explicit values are unaffected. I could add overloads instead, but that would duplicate code for no gain.

A test should pin down several things. The project should compile. A business receipt on each of the three Chinese versions should take the localized price, and other versions should skip that branch. `showCtrlHint()` should hide the hint. A bare `dropItemAtPos` call should drop a level 1 normal item. A mod whose op is `eOp.add` should change the property by the flat value. A `pick_caster` source should resolve to the caster. A treasure role should still return true from the switch.